The universe count (32) and the total addressable space (16384 channels) are written out as bare numbers in several places: the LED strip dialog's address and universe bounds, its strip-count calculation, the fixtures view's mapping count, and the patch store's routing limit. These copies can drift apart, and changing the universe limit means hunting down every one of them. I want every place to take both limits from one shared definition, next to the existing universe size, with the current values and behaviour unchanged.

The LED strip dialog view model hard-codes both limits. It sets `StartDmxAddressMax` to 16384 and `UniverseStartNumberMax` to 32 in the constructor, and sets 32 again when the allowed-universe list is empty. `UpdateLedStripCount` holds a local `maxUniverseNumber` of 32 and a `lastAbsoluteAddress` of 16384. Meanwhile `_maxUniverseChannels` already reads `AppConstraints.UniverseSize`, so these two numbers are the odd ones out. `FixturesViewModel.MappingsCount` returns 16384, and `DevicePatchStore` caps routing at 32. Nothing ties the copies together except the comments saying 32 × 512 = 16384.

I'll refer to `AppConstraints.UniverseCount` and `AppConstraints.UniversesSpaceSize` and add them next to `UniverseSize` if they aren't there yet. They have to be `const`, not `static readonly`, because `UpdateLedStripCount` and `DevicePatchStore` assign them to local `const` declarations. `lastAbsoluteAddress` is a `uint`, so `UniversesSpaceSize` can stay an `int` only while its value is a non-negative constant. In that case C# converts it implicitly. `MappingsCount` returns `int`, which fits an `int` constant. Defining the space size as the count times `UniverseSize` would guarantee the two stay consistent.

In the empty-universe branch, `Enumerable.Range(1, 32)` also encodes the universe count, right beside the line I'm switching to the constant. That needs a look so it doesn't disagree with `UniverseStartNumberMax`. A few comments still spell out "32 universes" and "16384", and they should be checked for accuracy.

Since the values must not change, a test should pin down that `UniverseCount` is 32 and `UniversesSpaceSize` is 16384, or that it equals `UniverseCount * UniverseSize`. It should also check that a freshly built dialog still reports those bounds and that `MappingsCount` is unchanged.